Several local variables in the level viewer have names that tell the reader nothing, such as mrid2, ms2, dome2 and n2. They sit next to similar values, so you have to trace each one to find out what it holds. The affected places are the shadow-mask readout in the shadow probe, the code that hides the sky domes, and the mirror-pass mean colour print. Rename these locals so each name says what the value is. This is a readability cleanup only. Behaviour, logged output and mask sampling must not change.

Today the shadow probe reads Engine_ClassicScreenShadow.Mask.TextureRdRid into mrid2 and Engine_ClassicScreenShadow.Size into ms2. On the first use it reads the mask bytes back into _maskBytes. It then scales the unprojected point by ms2.X over the viewport width and clamps the result to the mask edges. If the buffer is at least width times height, it prints the byte under that pixel divided by 255. Elsewhere in the file, dome2 holds Engine_ClassicSkyDome.Second next to dome for Instance. In the mirror lab loop, n2 is Math.Max(1, w * h) and divides the r, g and b sums.

None of this is wrong in behaviour. The trouble is that the trailing digit suggests a second copy of something, and nothing explains what. ms2 in particular sits in an index expression, sy * ms2.X + sx, where a reader has to stop and check that it is the mask size and not the viewport size. I'll rename to maskRid, maskSize, secondDome and pixelCount. Each name matches the comment or API nearby: the mask texture RID, the mask dimensions, the Second sky dome, and the pixel count that the Max(1, ...) comment is about.

I could have pulled the mask sampling into a helper, since that block is the densest part. That would be a structural change mixed into a naming pass, though, and it would mean deciding how _maskBytes caching is owned. A straight rename keeps the change reviewable and leaves the caching exactly as it is. So I keep every expression intact and only swap identifiers.

The edge cases are all about not shifting anything by accident. The clamps still use maskSize.X - 1 and maskSize.Y - 1. The length guard still compares against maskSize.X * maskSize.Y. The interpolated print text stays word for word the same, so anything that greps the "[level-viewer]" lines keeps working. I also need to make sure the new names don't shadow an existing field or local in these methods, and that the renamed mask values don't collide with the mask string variable. The related cleanups in LightingSettingsDialog (i2 to found) and UiScreenViewer (key1 to ownerKey) follow the same idea. There, ownerKey also stops key1 being confused with the key parameter tested against Key.Period.

No new behaviour means no new test is strictly required. The build must succeed, and a run of the shadow probe and the mirror lab pass should print the same lines as before for the same scene. If there is a snapshot or log comparison for the lab output, it should stay unchanged. Checking that the slide keys in the UI viewer still step and clamp between 1 and the slide count would cover the other rename.